The arena PVP ranking code that fills in robot entries is cluttered with explicit casts on every field it sets: the hero id, evolve level and star from the robot config, and a cast on the fixed location value. They make four nearly identical blocks harder to read and review. The same kind of redundant cast appears in many other places across the client. I want these assignments to read plainly while producing exactly the same rank list data as today, so the code is easier to maintain and real type mismatches stand out instead of being hidden by casts.

Today, when the ranking data comes in, the code walks the arena PVP rank list and, for each robot slot whose config id (robot1_id through robot4_id) is greater than zero, creates a new TopData.FightingPower.Fighting in the matching fightingList index from 0 to 3. It then sets heroID, location, evolveLevel and star. Each value carries a cast: (int) on the id, evolve and star fields from cfg, and (uint) on the literal 1 used for location. Slots whose robot id is not positive are left alone.

These casts add noise and no value as long as the source and target types already agree or convert implicitly. The (uint) on the literal 1 in particular does nothing useful: C# converts an int constant of 1 to uint without help, so writing location = 1 gives the same stored value. For the cfg fields, the existing (int) casts suggest heroID, evolveLevel and star are int. Whether the robot config fields are int as well, or some type that converts implicitly, still needs a look at the config class before the casts can go. If any of them turns out to be long or uint, dropping the cast would not compile. In that case I would keep the cast on that field rather than force a conversion.

I am taking the plain route of deleting the casts and keeping everything else as it is. The four blocks invite a refactor into a loop or a helper that takes an index and three values. That would change the shape of the code more than this cleanup calls for, and it would mix a structural edit into a change that should be purely cosmetic. The guards on robotN_id > 0, the fresh Fighting per slot, and the fixed location of 1 for every robot all stay the same.

The same cleanup belongs in the other files where casts are redundant, and it needs the same care there. Comparisons such as Gold against tower_box or speak_use, Power minus beforPower, and resBody.dot == 1 only behave the same if the implicit conversions match what the casts did. The float fill amount is another case: 1f * Exp / UpExp still computes in float because the 1f comes first. In the power ratio check, the old cast was applied after the division anyway, so removing it leaves the arithmetic where it was. Passing the results of GetPropUnitCount and propUnit.num straight to NumToString_wan depends on those values converting implicitly to its parameter type, which I should check. For each site I have to confirm that the remaining expression has the same type and overload resolution as before. That applies most to JSUtil.CompareTo, where removing the (float) casts may now select a different overload.

For edge cases in this block, the location value stays 1 in every slot. Robot ids of zero or below still skip their slot, so any Fighting object already in that index is not touched. Large config values would only matter if a narrowing cast were hiding an overflow. If the types really match, that cannot happen, and the type check above covers it.

A test should run the rank list setup with a robot config that has all four ids positive and distinct evolve and star values. It should assert that each fightingList entry holds those exact heroID, evolveLevel and star values with location 1. A second case should set one robot id to zero and confirm that slot is not assigned.